Two things misbehave today. A space arena client that is paused before it connects does not go back to the main menu, as pausing a connected client does. A timer started again after Stop never ticks; it should resume counting from its elapsed time, count each frame once even if Start is called twice, and hold still while paused.

In GameClient, OnApplicationPause with pauseStatus true calls this.client.Disconnect() without a check. The existing comment already says client is null when Connect was never called. So pausing early throws before SceneManager.LoadScene("Main Menu") runs. The fix is to skip the disconnect when client is null and still load the menu. My test loads "Space Arena Client", sends OnApplicationPause to the VelocityClient's game object, waits two frames, and expects the player dump to start with the Main Menu scene.

In Timer, Start clears IsPaused but deliberately leaves IsStopped set, so after Stop only StartOver or Reset makes it tick again. I want Start to clear IsStopped as well, so the timer resumes from its elapsed time. A timer that had run out just stops again on its next tick. Start subscribes Tick to time.Elapsed, so a second Start must not subscribe it twice. Pause, Stop and Reset must unsubscribe it, probably tracked through IsTicking; I still need to check those paths. The test runs two half-second frames, calls Stop then Start twice, runs two more, and expects 2 seconds elapsed. After Pause, further frames must leave it at 2.